The level-up button script does extra work it never uses. Every frame, and on each click, it looks up the weapon's "WeaponSlot" child, reads the gun's level, and fetches a component, none of which affects the result. This unused work should go, while the button behaves exactly as before.

In Update, RMBForLevelUp looks up gun.Guns[index] and its "WeaponSlot" child, reads gun.GunLevel[index] into lvl, and fetches a WeaponGuns component into Gun. It then never uses obj, lvl or Gun, because the enable logic reads gun.GunLevel[index] directly. OnClick repeats the same unused obj and lvl lookups. Transform.Find runs every frame for nothing. It can also throw if a gun has no "WeaponSlot" child or if Guns[index] is missing, and that would stop the button logic even though the button never needed that object.

I'm deleting those locals rather than wiring them in. The level checks against 3 and the call to AddGunLevel work without them. The button's behaviour stays the same: it is enabled each frame and handled according to whether GunLevel[index] is at least 3, and a click only levels up below 3. A quick test should confirm the button still disables at level 3 and that clicking increments the level until then.